The splash effect always plays the same animation whatever splash type is asked for. Only the sound reflects the chosen skin. Calling the splash again while one is still on screen can stack a second effect. Each splash type should play its own animation, and only one splash should run at a time.

Today playSplash resolves the type through getSplashSkinName and then calls playAnimation. playAnimation adds _animation to the board and calls SetAnimation on track 0, but it always passes the SPLASH_4 constant. So whatever skin was resolved into _currentSkin, the visual is always SPLASH_4. Meanwhile the sound is built as "sound" + _currentSkin, so sound and visuals can disagree. The fix is to pass _currentSkin as the animation name. That assumes the skeleton's animation names match the skin names, which I still need to confirm against the Spine asset.

For the overlap, I plan an early return in playSplash when _animation is non-null. That only works if onComplete clears _animation, and it probably needs checking. If it does not, the splash would play once and never again. A test should check that different types play matching animations, and that a second call during playback does nothing.